Stopping temperature logging while frames are still coming in can break things. The sampling thread may check that logging is on and then write to the CSV file just after the stop has closed it. Stopping a recording should be reliable, with no write ever hitting a closed or null file.

In UpdateTemp, each frame bumps frameIndex. Then, if is_save is set, the thread builds a timestamp, lazily opens fs and sw, and writes a row. The stop handler is on another thread. It clears is_save and then closes and nulls sw and fs. Nothing orders these two paths. The sampling thread can pass the is_save check, and the stop can then close the stream before the writes run. That ends in a write to a disposed writer or a null dereference. Clearing is_save first does not close this window.

I'll add a private readonly lock object next to fs and sw. The whole is_save block in UpdateTemp runs under it, and so does the close-and-null block in the stop handler. Clearing the flag and updating the UI can stay outside the lock. Once the closer has the lock, any later frame sees is_save false and skips the block. A frame already in progress finishes before the close. I should still check whether any other place touches sw or fs. A test should start logging, stop it while frames are arriving, and check that no exception is thrown and the file is complete.